Binary and unary operator expressions have no shared base in the structural parser, so code that wants "any operator expression" must check each kind on its own. We want one common abstract type that both derive from, so operator expressions can be handled as one category.

Right now BinaryOperatorExpression and UnaryOperatorExpression both derive straight from Expression, so nothing in the type hierarchy marks them as related. Code like the Code_Rotate plug-in, which collects rotatable operator ranges in its 180 mode, has to test for each class separately. I want a single abstract OperatorExpression, marked [Serializable] like the other nodes and placed in its own file in the same namespace, deriving from Expression. Then I can move both classes under it. The base stays empty for now. Both classes keep their fields and interfaces, and they still are Expressions, so existing is-checks against Expression keep working.

I am not pulling the Operator or OperatorRange members up into the new base. The binary and unary classes use different operator enums, so a shared member would need more design work. Serialization of existing trees probably needs a look, because the base class chain changes. A test should confirm that both node types are OperatorExpression instances and still Expression instances.